After a scene load, each ChallengeIssuedMessage or ChallengeTurnTakenMessage push is handled more than once. That duplicates requests such as getInvites, because a discarded manager copy keeps listening. Separately, the settings lookup always reports the Android app version, so iOS players are checked against the wrong version. Pushes should be handled exactly once, and each platform should read its own version.

GSManager adds onChallengeIssuedMessage and onChallengeTurnTakenMessage to the static Listener events and never removes them. The listeners are static, so when a new scene creates another GSManager and that copy is destroyed, the dead copy stays subscribed. Every push then runs twice. The same pattern exists in DBData, so both classes should release their handlers. I am unsubscribing in OnDisable rather than OnDestroy because it also covers a disabled object. The subscribe side probably sits in OnEnable, but I should check: if it is in Awake, a re-enabled object would not listen again.

GetSettings has a second, separate bug. It assigns appVersion from appVersionIOS and then immediately overwrites it with appVersionAndroid, so the iOS value is never used. I will pick the key at compile time with UNITY_IOS, with Android as the fallback for every other platform. A runtime platform check would also work, but the build target already decides this. The doc comment needs updating too: only the current platform's key has to exist, and adsFrequency is still required. A missing key still throws from .Value and raises no event.

The test should load a second scene, push ChallengeIssuedMessage, and assert that exactly one getInvites request goes out.